Orders cannot record which trading venue or route they are sent through, and they cannot be handled generically with the other core data-feed entities, which are gaining a shared entity contract. Order should carry its route and identify its own kind, and should live under the OBVENO-prefixed namespace like the rest of the core model.

Today Order is a plain INotifyPropertyChanged class in the DataFeedsCore namespace, mapped to the Orders table through BLToolkit, with Parent excluded from mapping. Connectors have nowhere to store the route or venue an order is placed through. Code that consumes a mixed stream of trades, positions, portfolios, securities and orders also has no uniform way to tell an Order apart. The sibling classes are all moving to OBVENO.DataFeedsCore, and the entity classes among them implement IEntity, each with an EntityType property, marked MapIgnore on the table-mapped ones. Order has to follow the same pattern, or it ends up in a different namespace and outside the shared contract.

I'll add a mapped String Route and an EntityType that always returns EntityType.Order. EntityType must carry MapIgnore because it is computed and not a column. Route is a mapped column, so the Orders table probably needs a Route column, and that still needs a look. Callers that import the old namespace need updating. A test should check that EntityType is Order and that Route round-trips through mapping.